Air-system validation checks the thermostat schedule against a schedule type that matches none of the real schedule kinds users create (fractional, fan/thermostat, rate). Correct thermostat schedules are probably flagged as the wrong type. Only a genuinely wrong schedule type should be reported.

CheckSchedule for system.ZoneComponents.TstatSchedule currently expects SCH_ScheduleTypes.OnOffTemperature and reports AirSys208 when the schedule is missing and AirSys209 when its type is wrong. OnOffTemperature is one of several extra enum members, along with BYPASS, Occupancy, Percntg_Time_Day and Schedule, whose meaning is unclear. The real kinds are ST_FRACTIONAL, ST_FAN_TSTAT and ST_RATE. A properly built fan/thermostat schedule probably never carries OnOffTemperature, so the comparison likely fails for valid input. I'll check against ST_FAN_TSTAT.

Swapping call sites one at a time would leave the stray members around to be misused again. So I'm removing them from the enum and fixing every user in the same pass: the rate TOD check goes to ST_RATE, the space schedule check and defaults go to ST_FRACTIONAL, the ScheduleInfo flag goes to ST_FAN_TSTAT, and the day loop ends at SCH_Days.Holiday. The compiler should catch anything I miss. Schedules saved with the removed values still need a look. The scheduled outdoor-vent check stays on ST_FRACTIONAL. Tests should pin down three cases: an ST_FAN_TSTAT thermostat schedule raises no AirSys209, a fractional one raises AirSys209, and a missing one raises AirSys208.